Code all over the UI asks the data-system manager for the user data system, but it names that system in many different ways. This fund and welfare window uses one enum, and other windows use a different enum or constant each, sometimes cast to int. Rune and item lookups have the same problem. Readers cannot tell whether these all mean the same slot, and a wrong one quietly returns null. We want every caller to ask for the user, item and rune systems through one shared identifier, with no change in what the windows show.

In this window, every path that needs user data calls `App.Game.DataSysMgr.GetDataSys( EnumDataType.User )` and casts the result with `as DataSysUser`. That covers the welfare digit labels, which read activity 1039 and split `value1` into four labels. It also covers the fund grid setup, which reads config 1010, the welfare grid setup, which reads config 1039, the indicator check on 1010, `RefreshWalfareIndicator`, and the reward-state check that sets `RewardState = 1` when `u.ViewUser.level + 1 >= Level`. None of these null-check the cast. If the identifier ever points at the wrong slot, the next call on `dsUser` or `u` throws.

The trouble is not in this file alone. Other windows reach the same system through `DataSysMgr.SysDataIdEnum.User`, `DataSysMgrName.User`, `EnumDataSys.User`, `GDefine.GDataSysName.User`, `DataSystemResource.User`, `DataSystemType.User`, `E_DataSysType.User`, `LittleEmpireEnums.DataSystemIndex.User`, `SystemID.User` and `DataSysId.User`. Some of them are cast to int first. Whether all of these really hold the same value still needs a look. Having that many names is itself the hazard. I will settle on `DataSysID.DS_USER`, with `DS_ITEM` and `DS_RUNE` as its siblings, and point every caller at it.

I could wrap the lookup in a typed helper that returns a `DataSysUser`. That would also remove the repeated `as` cast. But it changes the manager's surface and touches many more lines. Keeping `GetDataSys` and changing only the argument is mechanical and easy to review across this many files. The places that already cast to int (`(int) DataSysID.DS_USER`) keep that form, so whatever overload they rely on still resolves. The edge case that matters is `DS_USER` resolving to exactly the slot the old names used. If it does not, every cast here becomes null and these windows fail to open. Everything else in this file stays the same: the activity IDs 1010 and 1039, the early returns when a config or activity is missing, and the level comparison.

Besides this file, the same swap goes into `FundItem`, `GemListController`, `BistroFrameWapper`, the alliance, cross-PVP, notice, expand-terrain, reward-item, item-interaction and rune callers, plus any others that use the old names. Whether the old enums can then be deleted needs checking once nothing refers to them. A test should pin down that `DS_USER`, `DS_ITEM` and `DS_RUNE` return a `DataSysUser`, a `DataSysItem` and a `DataSysRune`. Beyond that, activity 1039 with a `value1` of 1234 should still show 1, 2, 3, 4, and the reward state should still become 1 once `level + 1` reaches `Level`.